Deleting a realised account from the Raskr plan is refused, but the account's monthly cash plan rows in raskblnr are wiped anyway. The account survives with no cash plan behind it. A refused delete should leave the account and all of its monthly rows untouched, and the user should see that the delete was cancelled.

When the business object deletes an account, it sets up raskblnr with Kdtahap, Mtgkey and Kdkegunit and calls Delete("All") straight away. Only after that does it use RaskrControl to check whether the account has been realised, and it throws "Rekening ini sudah direalisasikan!" if so. By that point the monthly rows are already gone. The surrounding catch is empty, so the refusal is swallowed. Probably nothing marks the operation as refused either.

The fix is to run the realisation check first and call Delete("All") only after it passes. I could wrap the whole thing in a transaction instead, but changing the order is enough and is far less invasive. In the catch I also set boleh to false so the refusal actually reaches the caller. My guess is the user then sees the generic "RKA Penjabaran tidak kosong. Hapus dibatalkan!" rather than the realisation text.

The test should insert the account under a Kegunit parent, realise it through sp2d and sp2ddetr rows for mtgkey RT2, and attempt the delete. It should assert that message and that all 12 raskblnr rows still exist for RK3/RT2.